Several tests capture console output by swapping Console.Out by hand in try/finally blocks, and one test class keeps its own private helper for this. The banner hide/show logging on the home screen also goes unchecked. Capturing console output should work the same way in every test suite, and the banner logging should be covered by a test.

Right now the interstitial test swaps Console.Out for a StringWriter by hand, restores it in a finally block, and then checks that "no interstitial available (MissionSelect)" appears in the captured text. Another test class has a private static Log(Action) that does the same job. I want to move that helper into ServerTestSupport as a public static method and use it from both places, so the swap-and-restore logic exists once. The finally stays inside the helper, so Console.Out still gets restored if the action throws. One small behaviour change: Destroy(select) moves ahead of the capture, because only activating MissionSelect and running the engine for 1.5 seconds needs to be recorded.

The class that loses its private Log still calls Log unqualified, so it probably already gets it through a using static or a shared base. That needs a check. With the shared helper in place, I'll extend the home-screen test. Deactivating home.Controller's game object should log "AMenu.hideBanner()", and reactivating it should log "AMenu.showBanner(0, 1)". This locks in the banner calls in both directions.